The main-path narrowband processing block still describes its persisted properties in the old style, with an initializer-based definition and untyped property entries. It also takes its dimensionless unit from the old units catalog. Nearly everything around it has moved to the newer persistence and units infrastructure, so this class stands out, and it probably does not carry the properties defined by its base processing-block path. Please bring the class onto the current definition style and units source. Every property it persists today must round-trip as before, and the extraction collection must still be restored item by item.

Right now PersistanceDefinition is built with an object initializer. It sets a CreationFunction and an ElementsDefinitions array of IPropertyDefinition. Each entry is a PropertyDefinition with Getter, Setter and HasPersistedDefaultValue. The Extractions collection uses an Add-based Setter and a Remove-based Resetter, so items are restored one at a time and the collection is never replaced. The other entries are FftLineCount, FftSpectrumExponentialAverageNumber, SpectrumIntegrationCount, SpectrumIntegratedPhysicalQuantity, Waveform, Spectrum and WaveformAverageNumber, each with a plain getter and setter. Separately, _minimumInclusiveValue is a zero PhysicalValue whose unit comes from UnitsCatalog.Instance.DimensionLess.

There are two problems. The first is the API style: the definition is untyped and has no name, and nothing ties it to a parent definition. Because of that, whatever DmsXtranNbProcessingBlockPath persists is probably not part of this element's definition. The second is the unit: the code still goes through the old catalog singleton, and the units elsewhere seem to come from SystemUnitsProvider.Units.

I plan to build the definition with the constructor form. It takes a name, given as nameof(DmsXtranNbProcessingBlockMainPath). It takes a typed array of the IPropertyDefinition<DmsXtranNbProcessingBlockMainPath> interface in the ObjectDefinition.PropertyDefinition namespace, the creation lambda, and DmsXtranNbProcessingBlockPath.PersistanceDefinition as the base. The collection becomes a collection definition that keeps the same Add/Remove pair, so item-by-item restore does not change. Scalar and entity properties become object definitions with the same string-table keys and the same lambdas. I considered keeping the initializer and only appending a base-definition reference. That would leave one class on a different pattern from its neighbours, which makes both harder to maintain, so I'm rewriting the whole definition. The unit swap is a one-line change to NoUnit and should keep the dimensionless meaning.

The persisted keys are the subtle part. Every property name must keep exactly the same global::StringTable.Get index, or existing stored configurations will no longer map to their properties. I'm carrying each index across unchanged and not touching the table contents. HasPersistedDefaultValue also needs checking. It is true for everything except SpectrumIntegratedPhysicalQuantity, which is false, and the new constructors take no such flag. I still need to look at how the new definitions treat default values, so that the quantity's behaviour is not silently changed. Chaining the base definition also needs checking: if the base path already declares any of these names, they could be defined twice.

No other code file needs to change, as long as the constructors and types already exist with these signatures. I'll confirm that the base class's static PersistanceDefinition is initialized before this one is used. Static field order across classes can bite, and a null base reference would fail quietly or later. I'll also confirm that SystemUnitsProvider.Units.NoUnit is interchangeable with DimensionLess wherever _minimumInclusiveValue is compared against values in validation.

A test should persist an instance with non-default values for every property, including several extractions, a waveform, a spectrum and a physical quantity. It should reload it and check that they are equal, and that extractions arrive through Add in order. It should also load data written under the previous definition to prove the keys still match. Base-path properties should round-trip too, since they are now included. Finally, a test should check that the minimum-inclusive check still rejects negative values and accepts zero.